Several local variable names in the menu UI code are misleading. The persona's progression DAO is called "job". The boolean that decides which loot-box badge to show is named for three digits, but it is true when the count fits in two digits. The popup subsystem is called "retPopup". Anyone reading the badge logic can easily get it backwards. The names should be changed to say what each value really is. Behaviour must not change in any way: same badges, same notifications, same quit popup.

In the lead-persona notification block and in CheckWhichLootboxesNotificationToShow, the DAOPlayerProgression instance is held in a variable named "job". That name has nothing to do with progression or loot boxes. Worse, showThreeDigits is set from Boxes <= 99. That makes it true exactly when the count fits in two digits. The code then activates m_lootBoxTwoDigits with that value and m_lootBoxThreeDigits with its negation. So the logic is correct, but the name says the opposite. OnQuitPressed holds the PopupSystem instance as "retPopup", although nothing is being returned.

My plan is to rename only. "job" becomes "progression", showThreeDigits becomes showTwoDigits, and retPopup becomes "popups". I thought about flipping the boolean to match the old name instead, but that would invert every use of it and change more lines. Renaming keeps each comparison and SetActive argument exactly as it is. The activeSelf guards stay in place, so SetActive still runs only when the state actually differs. The 99 threshold stays, and so does the zero-box case that clears the badge.

The same kind of cleanup probably fits sibling UI files with cryptic locals. Examples are winTracking and eliteRankIndex in the elite-rank code, "e", "r" and "j" in event and hint selection, and uacArchetype for the audio event cache. Those can be done in the same pass. A test only needs to pin down unchanged behaviour. For 99 boxes the two-digit object should be active and the three-digit one inactive. For 100 boxes it should be the reverse. For 0 boxes the notification should be cleared.